After a user picks a language at login or switches it later, formatting of dates, numbers and decimal separators does not reliably follow that choice. Text is translated, but values can still appear in another culture's format. German should format as de-DE and everything else as en-GB, or as the configured culture where one is given. This should hold at startup, on the login screen and after a language change, so displayed and parsed values agree with the language the user sees.

Wherever the language is applied, the code sets Thread.CurrentThread.CurrentUICulture for resource lookup and then only Application.CurrentCulture for formatting. The branches pick de-DE when GlobalConfig.Language.ActiveLanguage is "de" and en-GB otherwise, or take linfo.ActiveCulture on the login path, both in the m_initial block and when the labels are reloaded. Formatting code reads the thread's culture, and apparently it does not always match the chosen one. I do not want to depend on whatever Application.CurrentCulture happens to do to the current thread. Setting Thread.CurrentThread.CurrentCulture myself alongside it makes the formatting culture certain. I chain the two assignments to one CultureInfo so they cannot drift apart. I also keep the Application call, since other code may read it. A shared helper would cut the duplication, but the pattern appears in many branches here and in at least one other form, so for now I make the same local edit everywhere.

The other form has the same pattern in its language setup and in the dialog branch that re-applies the language, so both get the same edit. Neither this nor the old code touches threads other than the UI thread, so background work probably still formats with its own culture and needs a separate look. A test should log in with "de" and check that Thread.CurrentThread.CurrentCulture.Name is "de-DE" and a decimal formats with a comma. It should then switch to another language and check for "en-GB", or for the ActiveCulture value on the login path.